Fetching a member's dependents fails for member IDs that are not purely numeric, such as "M1001". The member ID goes to the stored procedures as an integer, so alphanumeric IDs break or get rejected. Both dependent lookups should accept alphanumeric IDs and pass them through unchanged.

Two methods in the members core class each build a three-element SqlParameter array. Both declare @member_id as SqlDbType.Int and assign the LsMemId string to it. For "1001" that works because the value gets coerced. For "M1001" the conversion fails, so the dependents call cannot return anything for such members. The tests already check that clb_profile_memberDetailsDependent receives "1001" and clb_fetch_dependent_list receives @callfrom "2", which points to these two methods as the paths behind FetchMemDependentList and FetchMemberDependents. I will declare the parameter as NVarChar with size 20 in both places rather than parse or strip the ID in C#. Parsing would still lose the prefix. The stored procedures' own parameter types probably need the same widening, and that still needs a look.

The existing test continues after its numeric case. It sets MEMBER_ID to "M1001" and calls both methods. It asserts that each returns true, with LsCatch as the failure message. It also asserts that each procedure's last @member_id is exactly "M1001". That pins the value being passed through as a string, not converted. The @callfrom "2" check stays last.